PosixInteropAlt is meant to differ from PosixInterop only in how select is bound, for the layout with 32-bit descriptor-set words and a 32-bit microsecond field. Today it carries its own duplicate libc bindings for fdopen, fclose, close, fgets, fflush and fwrite, plus its own fwrite size conversion. If the two classes drift apart, callers of the alternate layout quietly get different behaviour for calls that should be identical. The wanted outcome is that these shared calls behave exactly as PosixInterop's do, and only select stays layout-specific.

Right now PosixInteropAlt declares its own DllImport entries against "libc" for fdopen, fclose, close, fgets and fflush, each exposed under the overloaded names A and a. It also privately imports fwrite with UIntPtr size and count and wraps it in a public A that casts the int arguments and the result. None of these depend on the select layout, so they are a second copy of what PosixInterop already provides. The only part that has to be specific is select with the SelectSetAlt timeout and the int[] descriptor words.

I plan to turn each of those public methods into a plain static method that forwards to the PosixInterop method with the same signature. That keeps the public surface of PosixInteropAlt unchanged: same names, same overloads, same return types. Callers need no edits. I am not deleting the methods and pointing callers at PosixInterop directly, because code that holds onto PosixInteropAlt as its entry point would then have to change. The private fwrite import and its wrapper go away, and any size conversion is left to PosixInterop. I still need to confirm that PosixInterop really exposes A(int, string), A(IntPtr), A(int), A(byte[], int, IntPtr), a(IntPtr) and A(byte[], int, int, IntPtr) with matching return types. The select import, its wrapper and the layout structs stay as they are. The class summary should say the calls are forwarded.

A test should check three things. Writing through PosixInteropAlt.A(data, size, count, stream) returns the same item count as PosixInterop. A read through fgets on an fdopen'd pipe round-trips correctly. Select via the Alt binding still works on a 32-bit-word layout platform.